A freshly set-up server has no root folder, so new folders that name no parent have nowhere to go. Server setup should make sure a root folder exists after startup, creating it once, so folder creation works out of the box.

Setup today seeds fixed records: it adds the System principal at SYSTEM_PRINCIPAL_ID and the default account, then reads the admin login from config. It seeds nothing for folders, so there is probably no parent to fall back on when a folder is created without one. I'll give the root a fixed, well-known ID alongside SYSTEM_PRINCIPAL_ID, so other code can name it. Before creating it, I check with EntityStore.Load<FolderDataSet> and only build a FolderDataSet with one ABFolders row ("Root", parent 0) and save it when the load comes back null. That keeps repeated Application_Start runs from duplicating it or failing on the existing key.

I should check that a parent of 0 is acceptable to the schema and how it is read as "no parent". The existing startup test in Tests should gain an assertion that the root folder loads after Application_Start runs, which needs using directives for the DataSets and Data namespaces.